The metric-to-imperial conversion factors are written out in more than one place. There is a set of named constants, but the unit-switch routine repeats the same numbers as hand-typed float literals for the displayed values and for both alarm limits. The waveform scaling also hard-codes its full-scale physical value instead of deriving it from gravity. The constants' own comment warns that both places have to change together, which invites drift. I want a single source of truth for these factors so that display, alarm and waveform conversions cannot silently disagree.

Right now `ConvertUnits` multiplies `Original_A`, `Original_V` and `Original_D` by the literals 0.1019716f, 0.0393701f and 39.3701f when it switches to imperial. In the `Para` switch it applies the same three literals again to `Original_Alarm1` and `Original_Alarm2`. The class already declares `MMS_TO_IPS` (0.0393701) and `MM_TO_MIL` (39.3701) as doubles. Its doc comment explicitly says `ConvertUnits` repeats them and the two must be kept in sync. In the waveform code, `MAX_PHYS` is the literal 98.06649999999999 with a comment saying it means 10g. The duplication is the problem. Nothing fails today, but one edit to a constant would leave the display and the alarms using different factors.

My fix is to reference the named constants everywhere. The conversions stay in float, so each use gets `(float)` in front of the constant. I also want `MAX_PHYS` expressed as `10 * G_TO_MPS2`. The acceleration factor uses `MPS2_TO_G`, which the class probably already defines next to `G_TO_MPS2`, since the comment describes 1/9.80665. I need to check that both exist and that `G_TO_MPS2` is a `const`. `MAX_PHYS` is a local `const`, so it can only be built from other constants. I'm keeping the float arithmetic rather than moving the conversion to double. That keeps the `Value_*` and `Alarm*` fields and their consumers unchanged, and it limits this work to deduplication. With the sync warning gone, the doc comment only needs to say that `ConvertUnits` applies the factors as floats.

On exactness: `(float)0.0393701` and `(float)39.3701` round to the same floats as the old `f` literals, so speed and displacement results do not move. `MPS2_TO_G` is probably 1/9.80665 or a longer literal. Cast to float, it may differ from 0.1019716f in the last bit, which could shift displayed g values and alarm limits very slightly. Likewise, `10 * G_TO_MPS2` in double may or may not equal the old 98.06649999999999 exactly. Either way `scale` changes by at most a rounding ulp. The `default` branch, taken when `Para` is 3, still keeps the metric limits, and I'm not changing that path.

A test should convert known inputs through `ConvertUnits` and check the results within float tolerance. For example, 10 m/s² should give about 1.0197 g, 5 mm/s about 0.19685 in/s, and 0.1 mm about 3.937 mil. It should check the alarm limits for `Para` 0, 1 and 2, and confirm that `Para` 3 leaves them metric. Finally, it should confirm that the waveform `scale` still equals `MAX_UNIT` times roughly 98.0665, within a small relative tolerance.